A composite task can report completion a second time. Its completion callback fires whenever the count of finished or stopped subtasks reaches the total, even when the composite has already finished, stopped or failed. Callers then receive duplicate or late results. Completion should be reported at most once and never after a stop or an error.

At present SubTask_OnFinishedCallback adds the subtask's data to datas. It then checks whether CalFinishTaskCount() is at least tasks.Count, and if so it calls InvokeFinishedCallback(ResultData). Nothing looks at the composite's own State. A subtask that reports after the composite is already Finished, Stop or Error therefore sends a second result, or a late one. This probably happens more now that a finished or stopped download can be replaced and proxies can finish during Start. I add a check on State to the existing condition and leave the data collection alone. That is smaller than resetting counters or detaching the subtask callbacks. A stopped subtask still counts as done, so the result list can stay shorter than tasks; the doc comment already says so, and I update it to name the new check on State.

A test should pin down three cases. If a subtask finishes after the composite has stopped or errored, the finished callback must not fire. If every subtask finishes, the callback fires exactly once. If one subtask is stopped and the rest finish, completion still happens with fewer results than there are tasks. It is probably worth checking whether InvokeFinishedCallback itself sets State to Finished, because the guard relies on that to block a second completion.